Several internal stream-handling methods name their Stream parameter "address". That name says nothing about what the argument is, and it makes the code harder to read and review. One case is WriteLiteral in the Cos layer, which writes a byte array as an escaped PDF literal string. Other cases are the OTF table readers and the NetStandard readers. A reader has to work out from usage that "address" is the output or input stream. I want these parameters named for what they are, across the affected files. No behaviour, output bytes or call sites should change, since every method involved is internal.

WriteLiteral takes a Stream called address and a byte array called previousAddress. It writes an opening parenthesis, then walks the array byte by byte. Carriage return, line feed, tab, backspace, form feed, backslash and both parentheses each become a backslash followed by the matching letter or character. Every other byte is written unchanged, and a closing parenthesis ends the output. A null array yields (). The logic is correct. The problem is only the name. "address" suggests a location or offset, not the sink that every WriteByte call targets, and the doc comment above the method already talks about writing bytes out.

I'm renaming the parameter to stream, and every address.WriteByte inside the body becomes stream.WriteByte. The same mismatch appears elsewhere: OtfMaxpTable, OtfGlyfTable, OtfCffTable, OtfHmtxTable and OtfLocaTable Read, DsigSignatureBlock.Read, and the Initialize overloads that pick a field reader from the first two bytes. There, address is the input stream whose Position and Length are checked and read from, so stream fits those too. I'm doing all of them together so the naming stays consistent across the codebase rather than half-fixed.

I'm deliberately leaving previousAddress, outputMap and containerSet alone. They are just as unclear, but renaming them means choosing accurate meanings per method. In WriteLiteral it is the data, in the OTF readers it is a table length, and in Initialize it is a long offset. That is a separate, more careful pass, and mixing it in would make this change harder to check. Positional callers are unaffected. Any caller that passes arguments by name as address: would break at compile time, so I still need to search the project for such uses.

Nothing observable should move. The escape table, the order of writes, the null handling, and the IsValid checks in the readers all stay the same, including the one that compares position plus length against stream Length. Existing tests for literal string serialization and the font table readers should pass untouched. If there isn't one, a test that writes a(b plus each escaped control byte and compares the exact output bytes would pin WriteLiteral's behaviour through the rename.